Tapping the room upgrade button twice in quick succession can charge the player twice and raise the room by more than one level. A double tap should upgrade the room exactly once and take the upgrade price once. Players should not lose coins to an accidental second tap.

Each tap on a paid upgrade currently starts a fresh PaidUpgrade coroutine. Nothing stops one that is already running, so two taps leave two coroutines in flight. Each one probably pays and raises the level when it finishes. My plan is to keep a reference to the running paid upgrade in the room view and stop it before starting the next one, so the second tap restarts the wait instead of adding another run. A flag that simply ignores the second tap would also work. Restarting keeps the latest callback and needs no extra state to clear. It only holds up if payment happens after the wait, which I still need to confirm in PaidUpgrade. The reward upgrade path stays as it is.

The existing upgrade test should pin this down. With 150 coins, I tap, advance one frame, and tap again. Then I wait until the room reaches level 1. I let another second run so that any stray second coroutine has time to finish. After that, the level must still be exactly 1 and the coins must be 50. The before/after part visibility checks stay the same.